The ISO 14443 anticollision frames and the ISO 14443-4 blocks are handled as two separate decoders. A 14443 exchange therefore comes out split in two. Its frames and its statistics go under two protocol names, even though they are one conversation between reader and card. We want a single decoder, named "14443", that takes both layers. Traces and interpreter configurations would name only "14443", with EMVCo still on top of it. The payment trace test, which decodes a contactless EMV exchange the way the viewer does, has to describe its trace and configuration in those terms.

The payment test builds a plain MPCLSS trace by hand. Each line names the layer that produced it. The REQA/ATQA frames carry "ISO14443-3 A", and the I-blocks, the F201 waiting-time extension blocks and the card's answers carry "ISO14443-4". The EMVCo lines repeat the APDUs at the same start and end times. The configuration it writes lists three decoders: "ISO14443-3 A", "ISO14443-4" and "EMVCo". Once the two 14443 layers become one decoder called "14443", neither old name matches a decoder any more. Probably those lines would then not be decoded at all, and the test would fail or test nothing useful.

So every 14443 line in the trace is relabelled "14443", covering both the short anticollision frames and the block frames. The configuration lists just "14443" and "EMVCo". The EMVCo lines and all timings stay exactly as they are. I don't keep the old names as aliases, because the other tests are moving to the single name too: the decoding tests now read one analyser for both layers, the statistics tests use "14443", and the detail grid tests use it as the protocol. Keeping the old names would leave two ways to spell one decoder.

The edge case is that one decoder now sees both "26" and "0200A4040000" under the same protocol name. It has to tell a short frame from a block by itself. The WTX pair (F201 from card, then from reader) must still be recognised as an S-block and not as a frame. The brother relation between a 14443 block and its EMVCo APDU, which share dates, must survive the rename. The assertions later in this file probably need no change, but I'll check that none of them matches on the old decoder names. The test should pin down that the exchange decodes the same way end to end under the merged decoder.